Across the custom menu plugin, several local variables and private methods have names that are misspelled or say nothing useful. The dictionary that maps each tree value to its node is called `flags`. Elsewhere there are `GetSubUIPermisison`, `maxDeepth`/`deth`, `father`, `r`, `dict` and `referObject1/2/3`. These names make the tree-building and permission code harder to read and review. Rename them so that each name says what the thing holds or does. Menu building, permissions, depth calculation and doc properties must behave exactly as they do now.

In the dynamic-binding tree builder, a `Dictionary<object, ItemInfo>` maps each row's value-column entry to the `ItemInfo` node built for it. The loop over `tableData` skips null ids and ids already present. For a new id it creates the node, registers it, and asks `GetParentItemInfo` for the parent. That helper returns null for a null `pID`, returns the existing node if one is registered, and otherwise searches `TableDataCacheForPreview[bindingTreeLevelInfo]` for the parent row. It builds that node, registers it before recursing into its own parent, and adds it to `result` as a root when no parent comes back. The dictionary is named `flags`, which suggests a set of booleans. Its real role is the lookup table that guarantees one node per value and lets a child find a parent built earlier or on demand.

I'm renaming it `itemsByValue` in both the caller and the `GetParentItemInfo` parameter, so the name reads correctly at the `ContainsKey`, indexer and `Add` sites. The alternatives are `visited` or `seen`. Those would describe only the cycle-guard side effect: a node is registered before recursion, so a looping parent chain stops at an existing entry. They would hide that the same dictionary returns the node itself, so I prefer naming it after what it maps. The comments already describe that mapping role, so they stay as they are.

The same cleanup covers the other files. `GetSubUIPermisison` becomes `GetSubUIPermission`, which touches both its recursive call and the caller in the permissions getter. `maxDeepth`/`deth` become `maxDepth`/`depth`. `father` becomes `referObject`, `r` becomes `result`, and `dict` becomes `docProperties`. The pattern variables become `valueReferObject`, `nameReferObject` and `levelReferObject`, and `BindingTreeLevelViewModel` as a variable becomes `treeLevelViewModel`, because that variable shadowed its type name. Every one of these is a local, a parameter or a private member, so no external callers should break. I'll still check the build for stray references. `MasterTableReletedColumn` is a public property name used elsewhere, so I'm leaving it untouched.

No behaviour changes, so tests should pin down current behaviour. A dynamic tree whose child rows come before their parents must still nest correctly. Rows with a null or unmatched parent must still become roots. A parent cycle must still terminate. Nested items must still produce matching nested `SubUIPermission` children. Depth must be counted the same way, and doc property keys must still come out in value, name, level order.